The in-story menu now has more buttons than the menu tests assume. Their documentation stops at close as the seventh button, and nothing tests the hide, flow chart or summary buttons that sit before close. Hiding the UI, opening the chart or summary from the story, backing out, and starting the story from a chart node or a summary entry can all break without any test failing. I want tests that use the real menu buttons and check each of these paths, so the menu's new entries are pinned down. The tests should also check that leaving them returns the player to the same message.

The menu test helper `Menu(int button)` opens the menu and clicks the n-th button at x = 20.5 + 124 × button, y = 600.5. Its summary says the buttons are 0 save, 1 load, 2 backlog, 3 options, 4 chapter skip, 5 title and 6 close. The menu now runs 6 hide, 7 chart, 8 summary, 9 close, so I update that comment first, because every test relies on it. Index 6 now means hide and close is 9. Any existing test that closes the menu with `Menu(6)` probably needs to move to `Menu(9)`, and I still need to check every caller.

Several of the new tests need the story to be past the choice. I add a small helper, `ToShogiClub`. It advances three messages, clicks the first answer at (189.5, 232.5), then waits five seconds for the 将棋部 tip notice to go away. The same click position already works in the story tests, and one helper keeps the summary and chart tests consistent.

For hide, I check two ways of getting the UI back. After `Menu(6)`, the message text, the speaker name 小雪 and the `xb12_off` image must all be gone from the screen. A click must bring back the exact same message text. Escape is the other way back. After it, the next click must reach the following line, 要去将棋部吗？ That shows the click which ends the hide, or the Escape, does not also advance the story.

The chart test covers three states of the same screen. At the first label, 放学后, the node is `ch_elm01` at (639.5, 359.5) and a `ch_no0\d` marker sits above it at (639.5, 289.5). I match the marker with a regex because I only care about its position, not which digit it uses. Clicking the top-left corner must return to MainScene on the same message. After the choice, the node becomes `ch_elm01_stop` while the marker stays in the same place. For 傍晚, which has no entry in the position table, the chart must fall back to showing `ui/bg02`, and closing it must land on the right line with no errors logged. A separate test clicks the centred node from the menu. It checks that the story restarts at that label and that exactly one scene is loaded, which catches the chart being left behind as an additive scene.

The summary test first advances the story to the shogi section. It then checks that the summary opens on that section, with `ch_e` at (167, 101), `ch_d` at (53, 277) and the quoted line 去不去将棋部，由我决定。 Escape must return to 太好了，部室就在三楼。 Reopening the summary, choosing an entry and pressing Read must start the story at that entry's message with a single scene loaded. The edge case is a summary with nothing unlocked. The test clears global flag 700 and presses Down, which must not fail. Escape must then return to MainScene without errors.

Each test runs inside `Sandbox.Run` with its own data set, so the story scripts they use are independent of each other. The chart test and both summary tests assert `Host.Errors` is empty where a scene switch could log an error. The collection and ending tests are also moving from `Game.ChangeScene` to real clicks. In the same spirit, these tests reach every screen through the menu buttons rather than loading scenes directly.